The SqlServer user data adapter no longer builds because the bare name `ResourceManager` is ambiguous. `System.Resources.ResourceManager` and `Vallevan.Utils.ResourceManager` are both reachable from this file. The adapters for the other databases have the same problem. The goal is for the project to compile again while keeping the existing behaviour of loading the "Vallevan.Tables" resources.

This adapter has two fields, `resourceManager` and `resourceManagerTables`, both declared with the unqualified type `ResourceManager`. `Initialize` assigns `Vallevan.Utils.ResourceManager.Instance` to the first field. It creates the second with `new ResourceManager("Vallevan.Tables", Assembly.GetExecutingAssembly())`. The fact that `Instance` is assigned to a field of that type suggests `Vallevan.Utils.ResourceManager` is probably a singleton that exposes or derives from the framework type. Since both names are in scope through the imports, the compiler cannot decide which one the bare `ResourceManager` means.

I am fully qualifying the type as `System.Resources.ResourceManager` on both field declarations and in the `new` call. I am not removing a using directive, because that could break other references in the file. I am also not adding an alias, because spelling the name out matches the fix I am applying to the Oracle, DB2ISeries and Permission adapters. I need to check that `Vallevan.Utils.ResourceManager.Instance` still assigns cleanly to the qualified field type. The real test is a clean build of every adapter. After that, the resource lookups should return the same table display names as before.